Exporting projects to a file can fail silently: if writing the file goes wrong, the export still looks successful and the caller never learns that nothing was saved. A failed save should reach the caller as an error so it can be reported, not hidden.

Today the export method casts its argument to a Project array, wraps it in a ProjectManager and saves it through a FileProjectStore pointed at _fileName. The cast sits outside the try, so a wrong argument already throws InvalidCastException. The save and the forced Unlock((LockInformation)null, true) sit inside a try with an empty catch, so any failure in SaveProject or Unlock is swallowed and the input is returned as if all went well. That empty catch is the whole cause. I could catch and return null instead, but a null return already means "no input", so callers could not tell the two apart. Rethrowing only to wrap the error adds nothing either. Dropping the try is simplest and matches how the cast already behaves.

After the change, a SaveProject failure propagates and the Unlock call is skipped, as it is today. An Unlock failure now propagates too, which I accept. Null input still comes back as null. Callers of this export probably need a look, to check that they handle the exception instead of crashing. A test should check that exporting to an unwritable path throws to the caller, that a successful export still writes and unlocks, that null returns null, and that a non-Project argument throws InvalidCastException.